When one notification setting is disabled or has no filters, the event log collection treats the whole filtering as invalid. This happens even if another enabled setting has valid filters. Events should be selected by the valid settings whenever at least one exists, whatever order the settings come in.

Right now `invalidFilterFlag` starts as false. The loop over the notification rows sets it to true as soon as it meets a row with `notifRow.Enabled` false, or a row whose `notif_Filter_row` lookup is empty, and then continues. So one disabled setting after a working one, such as a second `Notif` row with `Enabled = false`, marks the whole result as "no valid filter". The filters from the good row get discarded or overridden, depending on how the flag is used later. The comment says "true when one filter is not valid", and the code behaves as "any invalid notif".

I'll invert the default so the flag starts true. The skip branches then just `continue` without touching it. The flag must become false once a notif with real filters is processed, so I need to check that this path clears it. An edge case is a configuration with only disabled notifs or no filters, which must still end up true. A test should write one enabled notif with AND/OR message and event-type filters and confirm the collected events. It should then append a disabled notif, rewrite Notif.xml, and confirm the same events are still selected.